The legacy services client no longer builds. The service reference's contract types now sit in a different root namespace, and their members are named after the service side's serialized fields instead of the PascalCase properties this class uses. Some enum members it relies on are also gone, such as the plain error result for cancelling a Dalteno teleconsultation claim. The legacy calls must compile against the current contracts and behave as before: schedule owner lookup, first vacancy search, e-mails with attachments, teleconsultation claims, and the cancel claim failure path. Otherwise these features cannot ship.

The class currently imports the reference types from a namespace nested under SeldeZo.Infrastructure.LegacyServices and reads them through PascalCase members. The schedule owner lookup checks result.ResultCode against GetAvailableScheduleOwnersByClinicalProceduresAndAgreementResultCode.Error. It returns the Description of the first entry in Messages and otherwise keeps only the Pk of each OutputData item. The vacancy search builds a VacanciesFilterDetailed with SearchDate, PkLocal, NumberOfVacancies set to 1 and IgnoredPastVacancies set to true, then reads PkScheduleOwner, DateTime and Duration off the free slot. Attachments become Anexo objects with Nome, TipoDados, Dados and IdDocumentoEmitido. Both teleconsultation claim builders fill TeleconsultationClinicalProcedureBaseData with Quantity and ClinicalProcedureCode. When cancelling a claim throws, the catch logs and returns DaltenoClaimResult.Error.

None of that matches the reference anymore. The contracts are written to match the service side, and the members of the ones this class uses are the serialized field names: resultCodeField, messagesField, descriptionField, outputDataField, pkField, searchDateField, pkLocalField, nomeField, quantityField and so on. They also live under a root namespace of their own. So the fix is to point the using at that namespace and rename each member access to the field-style name. For the cancel path, I use the catch-all member the DaltenoClaimResult contract defines, OtherErrors, because Error no longer exists there.

I considered the other route: adding PascalCase wrapper properties to these contract types, as is done for some AppointmentService types. That would let this file stay as it is. But the member names on these data contracts are probably what goes over the wire. Wrapping every type the class touches would mean a second set of partial classes to keep in step with the contracts. Using the field names directly keeps one source of truth. The mapping here is shallow, so the renames are mechanical.

Behaviour should not move. The schedule owner path still short-circuits only on the Error result code. It still calls First() on the messages and throws if there are none, and it still has no try/catch, so FaultException and SQL errors reach the caller as the comment says. Only the pk values are taken, and full owner details still come from scheduleOwnersService.ListScheduleOwnersByPkAsync. The vacancy search still returns "Vacancy not found." when no slot comes back, and it keeps its FaultException catch. An attachment file type with no mapper mapping still throws inside the catch that turns it into false. Each claim still carries exactly one procedure with a quantity of decimal.One. The one real semantic point is the cancel result. Anything that compares the cancel outcome against the old Error member needs a look, since it now receives OtherErrors.

Other files need the same treatment. One other changed file swaps its import to the new namespace and trims usings it no longer needs. Any remaining reference to the old nested namespace, or to a PascalCase member on these contracts, will fail to build and should be found the same way. The mapper profiles that target AttachmentContentTypeEnum probably need checking too, since that enum now comes from the new namespace.

Tests should pin down the request shapes and the result mapping. A test on the vacancy search should check that the filter carries the search date and location, one vacancy, and ignore-past set to true. It should also check that FirstVacancy gets the slot's schedule owner, date-time and duration. A schedule owner test should check that the Error code returns the first message's description, and that success passes the pk values to the local service. A cancel test should force an exception and expect OtherErrors plus a logged error. An attachment test should check that an unmapped file type yields false.